The attack permit bookkeeping for enemy groups is fragile. The per-frame update and late-update passes walk the attack permit groups while a request from another thread can add a group. That can break the enumeration mid-loop. Two enemy queries also throw on incomplete entries: one when an enemy has no action controller, the other when an entry has a controller but no status. Make these paths robust so enemy battle logic does not crash.

Right now updateAttackPermitOrder and lateUpdateAttackPermitOrder run foreach over AttackPermitGroups without taking lockAttackPermit. The existing comment says a request from another thread can add a group during that enumeration, which would break the loop. The fix I'll use is to wrap each loop in lock (lockAttackPermit), so the passes serialize with whatever mutates the dictionary under that lock. I'd rather keep one lock object than copy the dictionary each frame or switch to a concurrent collection. The request path probably already uses lockAttackPermit, and I still need to confirm that every writer does. I also need to check that no group's update() or lateUpdate() calls back into a path that takes this lock or blocks on another thread. Monitor locks are re-entrant on the same thread, so a same-thread re-entry is fine, but cross-thread waiting inside the lock could deadlock.

Two queries skip null checks. The group-membership check reads q.enemyActionController.attackPermitGroupID right after isBattleMode(), so an enemy with no controller throws. I'll add a null check on the controller before reading the group ID, which treats such an entry as not matching. In the other query, q.status.IsDead runs without a null check. I'll make a null status return false, which matches how that query already handles a dead status. Tests should cover an enemy with a null controller, an entry with a null status, and a group being added from another thread while the update loop runs.